The Play method of the card drag-follow effect uses placeholder locals named num, num2, num3 and a bare vector. Because of these, the tilt math and the slide-speed sound calculation are hard to read and review. Give these locals names that say what they hold. Behaviour must not change: the same tilt, movement, effect placement and sound parameter as today.

Play takes the difference between _pos and the card transform's current position. From its y and x components it derives two Euler angles. Each is scaled by 100 (the x one by -100) and clamped to ±15 degrees. It then sets the rotation and moves the card halfway toward _pos. After that it measures the 2D distance from oldPoint to _pos, multiplies it by 10 and caps the result at 1 to get the "Speed" AISAC value for SYS_DRAG_SLIDE. The generic names hide what each value means. I'm renaming vector to offset, num and num2 to tiltX and tiltY (the Euler x and y arguments they feed), and num3 to moveDistance. p can stay, since it is just the parameter passed to SetAisac. Nearby Vfx classes are getting the same kind of renames, so this keeps them consistent.

This is purely a rename. The expressions, the clamp bounds, the 0.5 step and the cast chain to BattlePlayer all stay as they are. The existing comments still describe the code correctly. The locals are method-scoped, so nothing outside Play needs updating. If a test exists, it only needs to confirm unchanged output. For example, an offset of 0.2 in y gives a tilt clamped to 15, and a move of 0.05 gives a Speed of 0.5.